Ghost object types are compared against bare numbers like 502 across the client, including the check on player3D.mObjectType in SkillEffect3DOwnerTargetAngle. Nobody can tell what 502 means, and a typo would go unnoticed. These checks should read as named ghost types, with behaviour unchanged.

Today SkillEffect3DOwnerTargetAngle looks up the InterGhost for player3D. It applies the fixed-yaw rule only when player3D.mObjectType equals the literal 502 and the ghost has a positive mMonsterTypeID. That rule is the root yaw minus 180 for a monster whose mondefDB has _can_turn set to 0. Other files spread 501, 999, 504 and 507 through the same kind of test. InterGhost is the type that carries these values, so named constants there give one place that states what each number means.

I'm using InterGhost.GHOST_TYPE_MONSTER here and not a local constant or an enum cast. The other call sites, such as Player3DAnimator and PlayerTargetItem, use the same names, and one shared definition cannot drift. The constant has to keep the value 502, or the monster branch silently stops running. A test should pin that GHOST_TYPE_MONSTER equals 502. It should also check that a monster with _can_turn 0 and a root yaw of 30 still gets -150.